In the obstacle spawner coroutine, every Instantiate call for an obstacle has an explicit (GameObject) cast in front of it. The casts add noise and can trigger redundant-cast warnings. I want these spawn calls cleaned up so they read plainly. Spawning, the fallback choice of obstacle, and parenting under ParentTrasform must stay exactly as they are.

The coroutine waits for mycooltime, then picks a random index r into Obstacles. It instantiates that entry's spawnObject at transform.position with Quaternion.identity under ParentTrasform. If the name matches spawnedobjectname, it destroys the clone and spawns Obstacles[1] or Obstacles[r - 1] instead. All three Instantiate calls carry a (GameObject) cast. If spawnObject is typed as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant: it hides nothing and only adds clutter.

I only want to drop the three casts and keep every argument the same. Before I do, I need to check the declared type of spawnObject on the Obstacles element type. If it were a plain Object or a component type, the overload would return a different type, and assigning it to SpawnedObstacle would no longer compile or would mean something else. No other file should need changes. The check afterwards is that the project compiles cleanly and obstacles still spawn, fall back, and parent the same way.